Field values that contain the character sequence "]]>" do not reliably survive a document insert through the Solr query layer. A subject such as "R&D <draft> ]]> report" should be stored and come back from a later search exactly as written. Today our insert test only covers "]]" without the closing angle bracket, so a value that ends an XML CDATA section could break the update request or arrive altered without any test noticing. Email subjects and other free text can contain this sequence, so it has to round-trip intact.

InsertedDocumentsAreFoundByALaterSearchAndTheRowsReported builds document "a" through BuildUpdateQuery with an EMAIL_SUBJECT of "R&D <draft> ]] report", inserts it, and later asserts that the same subject comes back from a "*:*" search. The ampersand and angle brackets already check ordinary XML escaping. But "]]" on its own is harmless both inside a CDATA section and in escaped text. The sequence that matters is "]]>", which closes a CDATA section early. The update body is probably XML, and the value is probably wrapped in CDATA or escaped somewhere in the update query builders. I still need to look at exactly how BuildUpdateQuery and BuildFinalUpdateQuery encode a value, because that decides whether "]]>" breaks today.

The smallest honest pin is to put the real terminator into the value at both ends of the test: in the subject given to BuildUpdateQuery and in the subject expected back from the search. I keep everything else in the value, the ampersand and the angle brackets, so a single string still covers every awkward character. I do not want a separate test for this. The round-trip through insert and search is the behaviour that users rely on, and this test already exercises it along with the reported row counts.

If the builder does use CDATA, it has to split or escape "]]>" so that the stored text comes back unchanged. Then the test's equality on subject pins the exact text, not just that the request went through. The other assertions should stay as they are: the ids "a,b,c" and the totalHits of 2 on the paged clid:3 query.